On the finance receivable withholding screen, the withholding avatar relation is handled inconsistently. The code that keeps a single withholding relation looks for relations of the project-schedule withholding type rather than the finance-receivable one. The cleanup that runs when the withholding type changes checks for one type but deletes another, and it can hit the wrong rows. The screen should recognise and clean up only its own withholding relations, with no duplicates and no errors.

The method that keeps at most one withholding relation finds the existing row with FirstOrDefault on TypeId 29. The comment labels 29 as ProjectSchedule/Withholding. This screen is about finance receivables, and the cleanup block further down deletes rows with TypeId 28, so 28 is probably the FinanceReceivable/Withholding type. Because of the mismatch, the lookup misses the real relation and the code adds a second one instead of repointing the first. The lookup also doesn't skip deleted rows. Reading TypeId on a row whose state is Deleted throws, so I need to filter on RowState != DataRowState.Deleted before comparing.

The cleanup block has two problems. Its guard selects TypeId 29 but its body deletes rows of type 28, so the guard should also use 28. The loop counts over the CurrentRows selection, but it indexes the table directly with AvatarRelation[i]. Once some rows are deleted or the table order differs from the selection, that index points at different rows: it can skip matches, delete the wrong relation, or read TypeId from a deleted row. I will take the selection once into an array and index and delete through that array. I keep the backwards iteration because it is harmless and deleting does not change the array.

A test should start with an existing type-28 relation and assert that it is repointed rather than duplicated. Another should include a deleted row ahead of live ones and check that no exception occurs and only live type-28 rows are deleted. Type-29 rows should stay untouched. Other places that still use 29 for this screen need a look too.